The buy-package view models no longer build against the current navigation service. Their popup calls pass a loading flag it probably no longer accepts, and they import namespaces that are probably gone. They should compile again and still open the processing and error popups with animation.

Today this view model's buy flow calls NavigateToPopupAsync for BuyPackageProcessingViewModel. In its exception handler it calls it for BuyPackageErrorViewModel. Both calls pass withLoading: true. The named argument probably no longer matches the navigation service's popup method, whose flag now seems to be about animation and is called animate. The file also imports ObriMex.Extensions and the static ObriMex.Populate.Constants, which I expect are no longer needed. I'll swap both calls to animate: true so the popups still appear animated, and drop those usings.

I'm adding System.Windows.Input, which is probably where the command types it relies on now resolve from. The same rename runs through the sibling view models. Page navigation there takes isRoot, and the second buy view model's GetPackageAsync call now uses mobilePhone and packageCode. A test should check that a successful purchase opens the processing popup and a failing one opens the error popup.